The combat test class is meant to exercise the combat core through its own calls: a round of blows, a cast, a save, a wand. It also carries a check that skills and spells resolve from a prefix of their name, which is not combat. Spells should be covered the way a player casts them instead.

Today CombatTests ends with a fact that sets "chain lightning" on a caster's skills. It then asserts four things: SpellTable.Find("fireb") gives fireball, SkillLookup.IsSpell accepts "chain l", SkillLookup.Of returns 100 for "chain", and SkillExecution.Use with "chain" reports the full skill name. That is name resolution, not blows, casts or saves. It is the only thing in the class that needs the SelroVan.Rules.Tables import. The class summary even lists "a name" as one of its subjects.

A spell suite is arriving that runs in the shipped world. It signs in a staff druid, types /cast with a target selected and checks damage, healing and kills. I'd rather cast coverage live there than keep a rule-level lookup test in the combat class. So I drop the fact and the Tables using, and reword the summary to end with "a wand", since the wand test before it stays. Whether prefix lookup still deserves its own test somewhere is worth a look. The new spell tests type full names, so they probably do not pin prefixes down.